Several protocol enums in this file are missing values that the server side now uses. These are the notification-type enum ending at NPCWAR_MESSAGE_CHANGE, the reward enum ending at INVITE_STAGE_REWARD, the recall sub-type enum ending at RECALL_SUB_TYPE_QSHK, the rank-type enum ending at WINTERFELL_TRIAL_ALLIANCE_TOTAL_DAMAGE, and the system announcement type ending at RAVEN_ACTIVITY. When a message carries one of the newer numeric values, the client has no matching member and cannot represent or handle it. The client's enums should know every value the server can send, so these messages decode reliably. The existing members and their numbers must stay as they are.

Each enum here is a plain C# enum in com.quareno.got.protocol. Every member carries a ProtoBuf.ProtoEnum attribute giving its wire Name and numeric Value. The last member of each enum has no trailing comma, and the numbering stops at 5, 5, 21, 127 and 2. The server has moved on and uses further values in these same enums: 6 for the notification and reward enums, 22 for the recall enum, 128 to 130 for the rank type, and 3 for the announcement type. Depending on how the serializer is set up, a value with no matching ProtoEnum member probably either fails to deserialize or ends up as an unnamed integer that the switch logic never matches. Either way the client misbehaves on those messages.

I'm declaring the missing members explicitly rather than making enum reading lenient globally, for example by treating these fields as raw ints. The whole file already follows a one-attribute-per-member pattern, and code elsewhere probably switches on these enum names. Explicit members keep typed handling possible and keep the wire Name available. Each new member needs a Name that matches the server's proto name exactly, even where it looks odd, such as RT_ALLIANCE sitting among RANK_-style names. I also have to give the exact Value and not just rely on implicit C# numbering. I'll put a trailing comma on the previous last member, and a trailing comma after the new ones is harmless in C#.

Edge cases are mostly about numbering. No new Value may collide with an existing one in the same enum. Existing members must keep their numbers, because the wire format depends on them. RANK_NULL = 130 and similar sentinel-sounding names are only names here. I shouldn't assume they mean "no value" unless the code that consumes them says so. The same kind of gap exists in many sibling enums in other protocol files, such as the cross-war mode and rank enums and the player mark enum, so those get matching entries in the same pass. Any switch statements over the enums touched here still need a look to decide whether the new members want real handling or can fall to a default.

A test should round-trip a message containing each new value through the ProtoBuf serializer and check that it decodes to the named member. Another test should assert that every enum in the file has unique Values and that the pre-existing members still map to their old numbers.